The in-game test helpers have several copies of the same chores. Accepting the game's notifications, which pause game time, happens in three places, and the base's position is looked up in more than one spot. Tests call different copies, so a fix to one copy can miss the others. There should be a single helper for each chore, and every test should use it.

Right now `BuildingSteps.DismissNotifications` accepts `Menu.Instance.notificationPanel` up to 10 times while it stays visible. `InGame.Start` runs its own inline copy of that same loop. `Play.AcceptNotices` also calls `OnAcceptPressed` on the same panel. So there are three ways to do one job. The farming, worker and selection tests already call `Play.AcceptNotices`, while the production, research and economy tests call `BuildingSteps.DismissNotifications`. `Play.BasePosition` returns the position of the first `BuildingType.Base` in `BuildingManager`, or `default(GridPos)` if there is none. The tests call it, but base lookup fits better beside the other in-game setup in `InGame`.

I keep `Play.AcceptNotices`, since most tests already use it. I delete `DismissNotifications` and replace the loop in `InGame.Start`. `BuildingSteps.Place` also calls the helper right after `CreateBuildingFromCursor`, so placing a building still clears any notice it raises. I need to check that `AcceptNotices` has the same visibility guard as the loops it replaces, so that accepting stops once the panel closes. I drop `Play.BasePosition` and point the callers at `InGame.BasePosition`. I still have to confirm that it behaves the same, including what it returns when there is no base. After that, every caller in the farming, worker, selection, production, research and economy tests has to switch over, and the existing tests should pass unchanged. The research test matters most: it checks the completion notice's header and then accepts it, so it confirms that the kept helper really clears a visible notice.